The handle class that wraps a native ICheckToolReachManager pointer has no way to be built from that pointer, and it never frees the native block it holds. View models need to create it directly and rely on disposal or finalization to release the memory. Without that, the block leaks and view models cannot be constructed.

Today NativeModelHandle keeps a pointer to std.NativeCheckToolReachModel. It can read the manager pointer through ReadManagerPointer, and reset hands the pointer to Module1.ResetManagerPointer. Nothing creates that struct, though, and nothing frees it. The existing Dispose(bool) flow probably expects the private OnDispose and OnFinalize hooks, and those are missing. I'll add a constructor that allocates 16 bytes through Module1.AllocateMemory and stores the manager in the Model field. OnDispose will just forward to OnFinalize. OnFinalize will check pPtr for null, call reset, free the 16 bytes and null the pointer. That null check makes a second dispose, or a finalizer running after Dispose, do nothing.

I'm following the same pattern as the sibling handles, such as NativeToolReferenceHandle and the observer handles, so the wrappers behave the same way. The ManagedViewModelBase constructor will call this new constructor. A test should check that disposing twice frees the memory only once. It should also check that ReadManagerPointer returns the pointer passed to the constructor.